The one-click repair tool has two problems. When several instances of the target app are running, it stops only one of them. It also always reports "修复成功" (repair succeeded), even when the repair failed. All instances should be closed before files are touched, and the final message should reflect the real outcome.

Right now, when matching processes exist, the code calls Kill on processes.First() only and moves on at once. It then works under the TorlaVex folder in ApplicationData. Any other running instance, or the one just killed and not yet exited, may still hold files open, which can make the repair fail. I'll loop over every process in the collection, call Kill, then WaitForExit, so that each one has actually terminated before the file work begins. Calling Kill without waiting would still race with the file operations. One edge case: a process may exit on its own between enumeration and Kill, and that throws. This probably needs a look.

At the end, repairTxt is set to "修复成功" unconditionally. I'll choose the text from IsRepairSuccess, showing "修复失败" when it is false. I still need to confirm that IsRepairSuccess is set reliably on every failure path. A test should run several instances and check that all exit, and should force a failure to check that the failure text appears.